The InitBusinessItemLineMapModel response contract still uses the old Vortal brand in its public surface. It exposes a DisplayVortalTrust flag and refers to types in the Marketplace Vortalconnect namespace and to the Community VortalConnectCompanySettingsDataContract. Those namespaces and types are being renamed to Fenlalio across the solution, so this contract has to follow, or it stops compiling against them. The flag should be exposed as DisplayFenlalioTrust, since callers read it by name. The contract should otherwise carry the same members, in the same order and with the same nullable semantics.

Right now InitBusinessItemLineMapModelResponseMessageGenerated holds a nullable bool in _displayVortalTrust. It exposes that field through DisplayVortalTrust as message body member Order=1. The class summary warns that null ("not sent") must be kept apart from false. Two more members, EvaluationsConnect (Order=32) and ConnectSettings (Order=33), are typed against AlneDex.Services.Marketplace.Contracts.Vortalconnect.GetEvaluationByBuyerCompanyCodeAndTypeQueryResultSetDataContract and AlneDex.Services.Community.Contracts.Companies.VortalConnectCompanySettingsDataContract. The rebrand is moving those to a Fenlalioconnect namespace and a FenlalioConnectCompanySettingsDataContract type. Once that lands, every Vortal-qualified type reference here breaks at compile time. That is the direct cause of this work.

I considered leaving DisplayVortalTrust as it is and only fixing the type references, or adding a second property that forwards to the first. Both leave the old brand in a public name, and a forwarding pair would put two body members on the message. So I rename the backing field and the property together to DisplayFenlalioTrust. The type stays System.Nullable<bool> and the Order=1 attribute stays as it is. For EvaluationsConnect and ConnectSettings only the type names change. The member names, backing fields, orders and accessors stay the same. Nothing here gains a using directive; the file already writes out full names, so I keep that style.

The real edge case is the wire. MessageBodyMemberAttribute on DisplayVortalTrust sets no explicit Name, so the element name probably comes from the property name. Renaming it then changes what peers see, even though Order=1 holds. Any client or service still built against the old contract would drop the value. The nullable would arrive as null, which the summary says means "not sent", not false. That is quietly wrong rather than a loud failure, so both ends have to be rebuilt together. The same question applies to the data contracts whose namespaces move; their serialized namespace may shift too, and that still needs a look.

Elsewhere the same rename runs through the other Tendering contracts. That covers the EvaluationsConnect field on the comparative-analysis message, the Vortalreceiver types behind ReplyTypes, MatchingResult, SearchCriteria, DocumentTypes and ReceiptEvents, and the using directives for Vortalconnect and Vortal.ReferenceData. Whatever code sets or reads DisplayVortalTrust, probably a partial counterpart of this class or the service that fills the response, must switch to the new name. A test should build this response with DisplayFenlalioTrust set to true, false and null, plus a non-empty EvaluationsConnect and a ConnectSettings. It should round-trip the message and check that all three flag states survive, and that the orders are unchanged.